In LoadLocRes, the loaders that spawn the @Scene root and the MainData prefab both store the instance in a variable called `asd`. The name hides what each object is. The locals should say what they hold, with no change in behaviour, so the scene-loading code reads clearly.

LoadRes_1 loads "MainData/@Scene", instantiates it at the origin and names the instance "@Scene". LoadRes_2 loads "MainData/MainData", instantiates it at a fixed position, names it "data", then schedules LoadRes_1 after 0.3 seconds. Both keep the instance in a local named `asd`, which says nothing about it. I'll call them `sceneRoot` and `data`. Each name follows the role of the object and the name it is given in the scene. Other scripts probably look up the string "@Scene" by name, as AutoLoadPrefabByName does with GameObject.Find. That is why only the C# locals change.

The object names "@Scene" and "data", the resource paths, the spawn position, the Invoke delay and the order of calls all stay exactly as they are. The typo in `resorce` is left alone so this stays a pure local rename. The wider naming cleanup runs through other scripts at the same time. No new test is needed. A check that both objects still appear under their assigned names after load would pin down behaviour.